The build has accumulated clutter that hides real warnings: using directives nothing needs, such as the compiler-services and input-system imports in the charge beam, and casts that change nothing. The charge beam's tiny carrier scale is also a local value inside one method. I want this cleaned up with no change in behaviour, so that new warnings stand out and the scale is defined once for the class.

In ChargeBeam the carrier is spawned either through PhotonNetwork.Instantiate, with the scale passed three times in the instantiation data plus the "local.example.hostcharger" tag, or through Object.Instantiate in single player. Afterwards its localScale is set to the same value. That value is a method-local const of 0.0001f. I want it as a class-level Scale constant, so any other place in the class that needs the carrier size (probably scale checks or the world-space line logic) reads one definition. The replacement has to stay a float of 0.0001f. The instantiation data is boxed, and a receiver that reads it back as a float would break if it arrived as a double.

The System.Runtime.CompilerServices and UnityEngine.InputSystem usings here are unused, so they go. The same sweep covers the sibling files: unused BepInEx and BepInEx.Logging imports, and the casts on the scene handle and on the enemy type comparison, which are redundant. A test only needs to pin down that nothing moves. The carrier still spawns at 0.0001 scale in both single and multiplayer, the stun type comparison and scene-handle checks give the same results, and the build shows fewer warnings.